When a structural opening follows a resized window, its size can stay stale. This happens if the opening instance carries its own nonzero width or height, because those instance values override whatever type is swapped in. The opening should take the window's new width and height in that case too.

After the early return, the code only picks a family symbol in the opening's family that matches wWidth and wHeigth, through CommonOpening.FindFamilySymbolInFamily, and then swaps the type. That works when the size lives on the type. But an opening can hold GENERIC_WIDTH and GENERIC_HEIGHT on the instance, and those are read before the type's. In that case, changing the symbol leaves the visible size at the old values. So, before the type lookup, I check whether either instance parameter is nonzero. If one is, I write both, converting wWidth and wHeigth with MyUnit.CovertToAPI into API length units. A missing parameter or a non-double value counts as 0 through the as double? ?? 0.0 fallback, so openings sized only by type are left alone. I still do the type swap as before rather than replacing it, because a type-driven opening still needs it.

The test needs a second run over the same model. The first run adds the opening, whose instance Width and Height become about 3.9993 and 5. I save that model, then run again with the window resized. No type prompt is expected on the second run. The test should record the row types and the tree group each run lists, and assert that the opening's instance width and height change to the new window size.